The frame-rate option lets the rotate system update at unlimited, 60, 30, 15, 7 or 1 per second, and nothing in between. I need a 120 FPS setting for smooth high-refresh rotation and a 2-per-second setting for cheap background rotation.

The rotate system's switch turns each FrameRateOptions value into an interval in _currentFrameRate. It uses 0.001 for unlimited, 0.0166 for 60, 0.142 for 7 and 1 for one per second. The two new enum members would not match any case here. So I add a case for UpdateFrame120FPS at 0.008 and one for UpdateFrameRate2 at 0.5. I put them in descending-rate order next to their neighbours so the mapping stays easy to read. I keep the style of the other truncated literals instead of computing 1/120. That keeps every system using the same numbers.

The same mapping is duplicated in the move-single, move-with-time and group-rotate components. The move-with-time and group-rotate ones use switch expressions that throw ArgumentOutOfRangeException on an unknown value, so they all need the same two arms or selecting the option would fail there. A test should check that each option sets the expected interval in every component, including this one.